When a player edits a bus line and deletes the stretch of road that passes the homes, the line still acts as if it serves them. The edit is saved, but the homes, shops and industry do not go back to their unserved state. Cutting a line away from a district should end its service there straight away: the line's load should drop, workers and shoppers should return to the sectors they came from, and the satisfaction coverage in the HUD should fall back to where it was before the line was drawn.

When the line editor confirms a line, it adds the depot's transport line to the tiles through EntityCollection.AddTransportLineToTiles. It then adds the line to the sectors through SectorManager.AddTransportLineToSectors, resolves the line with TransportLineResolutionSystem.ResolveTransportLines and refreshes the depot's path network. What it never does is tell City.Instance.TransportNetworkManager that this line's shape has changed. My guess is that the network manager keeps its own record of which sectors each line links, and that the resolution step reads that record. If so, a line drawn or shortened in the editor is resolved against an old network. A section the player deleted would keep carrying workers and shoppers. The fix is to call UpdateTransportationNetwork for the selected depot's line in that confirm path, after the sector update and before resolution, so that resolution sees the current route.

I could instead force the refresh from inside ResolveTransportLines or from the depot. But the editor's confirm is the one place where a player changes a line's tiles. It already updates tiles and sectors in order there, so the network update belongs next to them. Putting it anywhere else would add work to every resolution pass, including ones where no line has changed.

The test for this area has the same gap. The present test, ATruckLineCarriesTheIndustrysFoodToTheShopsUntilItsTruckLeaves, builds its depot and line in code through OpenTruckLine, which copies what it thinks the editor's confirm does. It then removes the truck with ClearVehicleList and RefreshTransportLineCapacity. Since it never goes through the editor, it cannot catch a step the editor leaves out. I want to replace it with a test that draws a bus line the way a player does. The test marks the tutorial complete if it isn't already, then gives the player the BusDepot card, two Bus cards and some coins. It opens the depots-and-buildings HUD, picks the depot card, builds it and drags it onto a free spot beside the starting road, and confirms. Next it drags the line from the depot along x = 6 to row 88 and confirms. Last it picks two buses and confirms the vehicle config.

To support this I need a few small helpers. The search for a free 2x2 spot beside the road moves out of OpenTruckLine into FreeSpotBesideTheRoad so both builders can use it. ClickCard finds an active CardButton by card uid and invokes it. TileOnScreen turns a tile into a screen point, with a tile-centre offset when the size is 1. The test also needs the Views.UI namespace for CardButton.

Other depots must not mask the result. The test therefore closes every existing depot's line first and records the starting coverage value. After 30 frames it expects a load of 30, no shoppers left at the homes or wanted at the shops, no workers consumed at the industry, and 10 workers still produced at the homes. It also expects revenue of 10 * 30 / 150. Then it opens the depot panel's edit mode, switches to delete and drags from row 88 back to just before the depot, and confirms. After another 30 frames the load should be 0 and the homes should produce 20 workers again. The industry should consume 10 workers, the shops should consume 20 shoppers, and coverage should equal the recorded start value.

One edge case is the spot search choosing x = 4 or x = 7. Either way, the line drag starts at row spot.y + 1, and the cut ends one row before the depot's grid position, so the test holds on both sides. The Screen() messages on the confirm clicks should help diagnose a failed click.